The mail settings page of the option dialog runs a connection test for the outgoing (SMTP) and incoming servers. It still refers to the mail connection classes and their SSL type and mode enums under the DSS.Mail namespace, but the mail component is now referenced under SOLLATRA.Mail. The FTP settings page is moving to SOLLATRA in the same way. The page should build against the current mail component and test exactly the same host, port, account, authentication and SSL settings as before, so users can keep checking their mail configuration from the dialog.

Today the test handler works out whether Outlook is in use. It then builds one MailConnect for SMTP, with the outgoing host, optional authentication, the stored SMTP port and an SSL setting. It builds a second MailConnect for the incoming server, with host, account name, password, POP port and its own SSL setting. Each SSL call picks msSSL or None from the SSL checkbox flag. It casts the stored uint mode straight to enumSSLMode, whether SSL is on or off. Every one of these types is written with the DSS.Mail qualifier. That qualifier no longer matches where the mail component lives, which is SOLLATRA.Mail.

I could add a using directive for SOLLATRA.Mail and drop the qualifiers. But this file already names every mail type in full, probably to keep MailConnect and the enums clearly apart from anything in the DSS namespaces it imports. So I will keep the fully qualified form and only change the prefix. That keeps the edit mechanical and easy to review. I am also adding a using for DSS.UtilityLib, matching the sibling option pages, probably for shared helpers this page relies on.

The risky spot is the two casts from _uiSMTPSSLMode and _uiPOPSSLMode. They are only correct if SOLLATRA.Mail.enumSSLMode gives the same numeric values to the same modes as the enum that was used before. The same goes for enumSSLType's msSSL and None. That still needs a look in the mail component. If the values differ, saved profiles would quietly test with the wrong SSL mode. I also need to search the rest of the project for any other DSS.Mail or DSS.FTP references so that nothing is left half moved. The FTP page is already switching to SOLLATRA.FTP.FtpGuiSupport.

A test should check that both connection objects get the same host, port, credentials, IsOutlook flag and SSL type as before, for SSL on and for SSL off. It should check that each stored mode value reaches SetSSLParam unchanged. It should also cover the protocol branch: POP3 and IMAP build a test case, and any other protocol leaves it null and returns without showing a dialog.